Several scripts find the follow camera by typing the "FollowCamera" tag string directly. Other places hard-code magic numbers such as the "no best time" sentinel. A typo or a renamed tag would fail silently at runtime. The tag should be written in one shared place that all callers reference.

Right now this trigger zone finds the follow camera lazily, in two places. Each time it calls GameObject.FindWithTag with the string "FollowCamera" and then GetComponent<FollowCamera>() on the result. The kill zone that removes off-screen players does the same lookup with the same literal. If anyone misspells the tag or renames it in the editor, the lookup probably returns null, and the failure only shows up at runtime as a null reference. I want the tag name to be a constant on the FollowCamera class itself. The camera type owns the tag it expects, and every caller then refers to one definition.

In this file the fix is small. Both lookups switch to the constant and keep the existing null-check and lazy behaviour. The same tidy-up covers other literals: the 1e9 best-time sentinel becomes a named value on LevelObject, and the path-node minimum, the life-tier maximum and the menu music stem index also get names. The constant's value must stay exactly "FollowCamera" so that the scene tags still match.